In the colorant-set editor's save code, the local variable that holds the default-thickness text box value has a generic name, `textBoxText`. Nearby variables have specific names. A comment about the viscosity unit also points to "line 206", which goes stale as soon as the file changes. Both make the code harder to read and maintain. Behaviour should stay the same.

The save routine copies text-box values into `colorantSetRow`. For default thickness, it reads `textEditDefaultThickness.Text` into a local called `textBoxText`. If that text is non-empty, it converts the value to millimetres through `ThicknessUnit.ThicknessToMillimeter` using the row's `DefaultThicknessUnit`. If it is empty, the else branch runs. The viscosity block further down already uses `defaultViscosityText`, so `textBoxText` is the odd one out. With several text boxes read in this method, a generic name makes it easy to mix them up. I'll rename it to `defaultThicknessText` to match.

The viscosity comment says unit 0 is stored "at line 206". A line number breaks on any edit above it, and it may already be wrong. I'll replace it with a reference to what actually happens, that unit 0 is stored as `DefaultViscosityUnit` further down. That stays true when the code moves. I should check that this description matches the code below before I commit to the wording.

Both edits are purely cosmetic. Conversion, null handling and the stored values are untouched, so no new test is needed beyond the existing save behaviour still passing.